Two gameplay flows that the FSM-driven scenes lean on have no end-to-end test. The first puts food on a table: a prefab is loaded by name from Resources or from the food asset bundle, copied several times under the table, thinned at random, then cleared. The second is the pizza cut: a swipe is checked against the cut line the shader draws, and a good swipe slices the quad into pieces, each with a matching silhouette. A regression in either would break levels without warning, so both need tests that check the visible results.

For the food flow I want one scene that chains the real actions: RZ_LoadPrefabByName, CreateObjectFromPrefab, RZ_CreateObject, RM_WaitFrames, RM_DestroyRandomChildren, DestroyAllChildrenGO and RZ_FastDestroyObject. Chained, they show how the actions hand results to one another through FSM variables, which tests of single actions would miss. I register APPLE as a Resources prefab built with ThreeLevels and give it a MeshRenderer with an alpha-blend material. PEAR exists only inside a "food1" file under StreamingAssets/AssetBundles. I write that file as a zip archive with an entry at assets/prefabs/food1/pear.prefab holding a small JSON name, which is probably how the engine host reads bundles. The same action must then find APPLE in Resources and PEAR in the bundle.

The first frame should pin down a lot. CreateObjectFromPrefab returns the registered prefab itself. The bundled load gives something named PEAR. The instantiated apple keeps the name APPLE but is not the prefab. The three copies land under the table, the stored result is the last copy, and every copy has name APPLE, tag Little and a zero local position. Then, after a one-frame wait, thinning by two leaves one child, and the FSM settles in Kept. I run five frames so the check does not depend on exact frame counts.

Clearing is where detachChildren matters. After the clear event the table has no children, the apple variable compares equal to null, and no APPLE remains in the scene. Yet an object named Art can still be found. That is probably the apple's child from ThreeLevels, which survives because it was detached before the destroy. Asserting both makes the detach behaviour explicit rather than accidental.

For the slicer I need a textured quad with a material, and GraphicsTests already has a private Quad helper that builds exactly that. I would rather make it internal and reuse it than keep a second copy of the mesh setup in this file, so that helper's visibility changes too. I set up a main camera at z −10 and a 4×4 quad. The quad's material has _Angle 0 and _PosScale (0, 1, 0, 0). With those values Caltavel_MeshSliser_GetShaderProp should report a horizontal line from (0, 0.75) to (1, 0.75) in normalized space, with the world point p1 at (−2, 1, 0). I assert those exact values because they tie the shader parameters to the quad's size.

The swipe check needs both outcomes covered. A vertical swipe from (0.5, 0.1) to (0.5, 0.9) crosses the cut line at a right angle and has to raise the bad event, which moves to a second attempt. A horizontal swipe at y 0.6 lies within the 0.2 maxNormalizzedDistance of 0.75, has to raise good, and leads to Slice. If either verdict flipped, the FSM would end in Lost, so the final state name catches both.

For the slice itself I assert the visible results. The original renderer is disabled. Under PieceParent there are pieces named Piece1 through Piece4. For each piece, the triangle areas in its mesh add up to 4, a quarter of the 16-unit quad. Each piece's PolygonCollider2D points equal its vertices projected to 2D. Each piece's FSM, built from the template, has its siluet variable set to an object named after the piece with "_siluette". That silhouette sits under PieceSiluette_Parent and shares the piece's mesh. Why an empty points array yields four pieces with completedVersion 2 is not obvious to me, so I pin the count rather than explain it.